The custom bootstrapper application (CustomBA in CustomMBA) should run on the shared installer bootstrapper's model, view models and views for the progress and completion pages. Only the registration page stays in CustomMBA. Today CustomBA does not build against that shared code. It reads and sets the progress page's cancel flag under the wrong property name, and it checks apply status through a fully qualified helper in CustomMBA's own model namespace. Cancelling from registration or progress, and the end-of-apply outcome, must keep working as before.

CustomBA tracks cancellation across two pages. Its IsCancelled getter returns the registration view model's flag when there is no progress view model yet. Otherwise it ORs that flag with the progress view model's flag. When the user exits from registration, a dispatcher callback sets the progress flag so the first progress callback returns Cancel. At ApplyComplete, three branches choose what to show: a successful status, a cancelled-and-failed status, or a plain failure. Each one calls CustomMBA.Model.Hresult.Succeeded. The shared bootstrapper's ProgressWindowVM spells the flag IsCanceled, and its tests set that name. So every use in CustomBA has to follow that spelling. The registration view model keeps its own IsCancelled, and I leave it alone.

I import the shared Model, ViewModels and Views namespaces next to CustomMBA's own. I do not alias them or qualify each use. I write Hresult without a qualifier so that it resolves to the shared model's helper. This probably only compiles if CustomMBA.Model no longer defines its own Hresult, or is not imported here; otherwise the name is ambiguous. I still need to check that. The same applies to any other type name that both sets of namespaces might define, for example a view or view model with the same name. I could instead keep the fully qualified calls and point them at the new namespace, but that just moves a long prefix around for no gain.

The WPF pieces do not load under Mono, so tests drive the shared view models directly. They should pin down that ProgressWindowVM.IsCanceled disables CancelCommand and raises CanExecuteChanged. They should also check that ApplyCompleteVM picks its title and app-launch visibility from the action, the status and the Cancel result. The cancel-from-registration path still relies on the dispatcher callback setting IsCanceled before the first progress callback. That ordering is worth checking by hand.